The prop tips dialog hard-codes item ids ("10006", "10008", "10009", "10011", "10012") and the common quality value 0. These values are also defined elsewhere in the project, so they can drift apart. The dialog should use the shared definitions while behaving exactly as it does now. The sell path also fetches the backpack dialog but never appears to use it, and that lookup should go.

Right now the dialog draws its icon with EquipmentMgr.GetQualityImage(0). The use branch checks classId against four literal strings before it calls Close(). The sell path refuses "10006" and shows the "钥匙不可出售" tip. I want these to point at Utils.COMMONQUALITY, Utils.KEY_CLASS_ID, and the blood, mana, save and dodge class id constants in Utils. Then an id change happens in one place instead of in scattered literals. I don't want to add local constants to this class, because that would only copy the same problem. First I have to check that each Utils constant holds exactly the value it replaces. The four constants together must cover 10008, 10009, 10011 and 10012 with no gaps. KEY_CLASS_ID must be "10006", and COMMONQUALITY must equal 0 and fit GetQualityImage's parameter type. The string comparisons and Equals calls only stay correct if the Utils ids are strings.

In the sell path, backPackDlg is assigned from DlgMgr.Instance.GetDialog("BackPackDlg") and looks unused. Before I delete it I need to confirm two things: nothing later in the method reads it, and GetDialog has no side effects the sell flow relies on. A test should show that behaviour is unchanged. Selling the key still shows the tip and returns, the four consumables still take the use branch, and the icon still uses the common quality sprite.